The authorization type enum we depend on now uses English member names (Update, Insert, Delete, Query) instead of the old Portuguese ones. The old names include the misspelled ExcluirRegistroExistenete. The generated authorization attributes for the DadosPdvDS entities still use the old names, so the project no longer builds against the current tools library. Every attribute should ask the central check for the same operation as before, using the new names. For lacres, only the update check is wanted. Its unused insert, delete and query checks should go instead of being carried along.

Each auto authorization attribute for the DadosPdvDS entities works the same way. In IsAuthorized it keeps or resolves a DadosPdvDSDomainService from the authorization context. It then calls BeltaroAutorization.ValidateAuthorization with four things: an AuthorizationType member, the entity's full name string (here "Beltaro.MID6600.BO.DadosPdvDS.lacres"), the headers, and false. The headers come from the domain service when one is available, otherwise from ServiceHelper.GetHttpHeaders(). The public Authorize helper stores the service it is given and calls IsAuthorized(null, null). In that call the context is null, so the conditional lookup yields null and the stored service, or the HTTP headers, decide the outcome.

The break comes from the AuthorizationType names. The lacres update attribute passes AlterarRegistroExistente. Its siblings pass InserirNovoRegistro, ExcluirRegistroExistenete and AcessarListarRegistro. The enum now exposes Update, Insert, Delete and Query, so every one of these references has to follow. The mapping is one to one by meaning: change to Update, insert to Insert, delete to Delete, listing to Query. I swap the member and leave the rest of each call alone: the entity string, the header selection and the trailing false. A local alias or mapping layer for the old names would add indirection for no gain. These files follow a fixed pattern, so a direct rename keeps them uniform and easy to regenerate.

For lacres, the update attribute stays and gets the new member. The insert, delete and query auto attributes go entirely, since only the update check is wanted for this entity. Renaming them would keep code alive that nothing should rely on. Before removing them I still need to check whether any domain service method or other caller applies lacresInsertCustomAuthorizationAutoAttribute, lacresDeleteCustomAuthorizationAutoAttribute or lacresQueryCustomAuthorizationAutoAttribute, or calls their Authorize helper. Any such use has to be dropped at the same time, or the build breaks in a new place.

The same rename goes through the other entities' auto files: json and FiltroNotaEntrada, and probably others in the same namespace. Each of their four attributes moves to the matching English member. Alongside this, the hand-written DadosTesteFimAFimSAT file loses its Delete, Insert and Query custom attributes, which simply returned Allowed. Its Update attribute stays, and the comment there should point to where the auto attribute actually lives, not say "below". Where else these removed classes are referenced still needs a search across the project.

For edge cases, the behaviour around the domain service should not move. When IsAuthorized runs under a real context, the service is looked up once and then reused through the null-coalescing assignment. When it runs through Authorize with a null service, the HTTP headers are used. Neither path changes with this rename; only the operation type passed to the central check does.

A test should pin down that the lacres update check reaches ValidateAuthorization with AuthorizationType.Update and the lacres entity name. It should cover both header sources: a DadosPdvDSDomainService passed to Authorize, and no service, which falls back to the HTTP request headers. For json and FiltroNotaEntrada, one case per operation should confirm the Insert, Delete and Query mapping. A build of the whole solution then confirms that no reference to the removed lacres attributes or to the old enum names is left.